Pressing back (Backspace) on the server list closes it but leaves the player on a blank screen: the main menu never comes back. Leaving the server list should return to the main menu, the way song select does, so players aren't stranded.

ServerListMenu's CloseMenu calls base.CloseMenu and deactivates its own game object, but it has no reference to the main menu, so nothing reactivates it. Song select already returns to the menu. The fix I want is to give ServerListMenu a serialized mainMenu GameObject and set it active on close. I could instead have the main menu watch for the server list closing, but the settings menu already follows the pattern of holding a mainMenu reference. Keeping to that pattern is simpler.

Because the field is serialized, the test bootstrap in GameStart has to wire it up the way it wires settings. It should keep the Hide("Server List") object and set its mainMenu, or closing in tests would hit a null. The scene itself probably also needs the reference assigned. In StartTests, the entry loop should treat "Server List" like "Song Select". After Backspace, the screen should be inactive and the main menu active again.